On the update forms, the screen says "✅ Resultado actualizado." in green even when no record has the entered ID and nothing changed. This misleads users into thinking data was saved. The screen should show a clear warning when no matching record exists and report success only when a row was actually updated.

Right now the update handler runs cmd.ExecuteNonQuery() and throws away its return value. Once the using block exits, it always sets lblMensaje to the green success text. An UPDATE whose WHERE clause matches no row does not raise an error, so the catch block never runs. That means a mistyped or nonexistent ID still gets reported as a success. The fix is to keep the affected-row count from ExecuteNonQuery and pick the message and color from it. If the count is greater than zero, I show the same green success text as today. Otherwise I show an OrangeRed warning that no record has that ID. I'm not adding a separate existence query first, because that costs an extra round trip and could race with the update.

The same pattern shows up in many sibling forms, so each one needs the same treatment with its own wording. The cita form also clears its fields on success, and it should keep doing that only on success. A test should cover three cases: an existing ID gives the green message, an unknown ID gives the orange warning, and database exceptions still reach the catch block.